When a fal queue submit response comes back without a cancel URL, reading it into the submission model should still work. The cancel URL is not needed to poll status or fetch the result, so a missing one should not block the job.

FalQueueSubmission is a positional record. It maps request_id, response_url, status_url and cancel_url through JsonPropertyName, and all four are non-nullable strings. If the queue reply leaves out cancel_url, the record either holds a null in a slot declared non-null, or probably fails to deserialize, depending on how the serializer is set up. Status polling and result fetching only need RequestId, StatusUrl and ResponseUrl, so cancel support is the one thing that should be optional.

I am making CancelUrl a nullable string that defaults to null. That way other code can build the record with three arguments, and a missing field comes out as a real null rather than a hidden one. I am leaving the other three fields required. Any cancel path that uses CancelUrl now has to check it for null, and I still need to look at those callers. A test should deserialize a submission with no cancel_url, get a null CancelUrl, and see the other fields filled in.